The scope and harmonics display code is cluttered with casts that do nothing: values that are already double are cast to double again, and a loop counter that is already an int is cast to int. Each cross-thread UI update also builds a delegate in a throwaway local just to pass it to Invoke once. This noise makes the waveform scaling and grid-filling code harder to read and review. I want this code tidied up with no change at all to what gets plotted, shown in the harmonics grid, or marshalled to the UI thread.

The waveform code reads each channel's range values from elements 500 and 501 of U_A, U_B, U_C, A_A, A_B and A_C. It replaces "." with FsDecimalPoint, parses each value with Convert.ToDouble and takes Math.Abs. The larger magnitude scales samples 0 to 499, which are plotted at X from -250 to 249. Convert.ToDouble returns double, so the Math.Abs(double) overload is used and it also returns double. The (double) in front of it changes nothing. The same goes for (double)v1 in the Add calls, because v1 is declared Double. The three-phase current-channel loops also write (double)(i - 250), while the voltage-channel loops and the single-phase current loop already pass i - 250 bare. The bare form must already bind to the same Add overload through implicit int-to-double conversion, so I can make all of them consistent.

Each marshalling site currently assigns a new delegate (UpdateScopeValue here, and similar ones elsewhere) to a local and then calls this.Invoke on it. Building the delegate inline in the Invoke call gives the same delegate, the same arguments and the same blocking behaviour. The InvokeRequired guard and the surrounding catch stay exactly as they are. I am not switching to lambdas or Action. That would change the delegate type Invoke receives, and the named delegate types are part of what these forms already expect, so the plain inline construction is the least disruptive choice.

The harmonics grid is the one place where I need to be careful. The loop variable i is an int, so ((int)i).ToString() becomes i.ToString() with no difference. For fDIST, the expression is multiplied by 100.0, and that literal forces double arithmetic whatever the element type is. The result boxed into Cell.Value is a double either way. fPHAS is different because it is assigned alone. If its element type is float rather than double, dropping the cast would store a boxed float in the cell. That could change formatting or any code that unboxes the value as double. Before removing those casts I need to check the declared type of fPHAS in the harmonics data structures. If it is float, I keep the cast on the phase cells.

Everything that matters numerically stays the same. The scaling expression (v1 * max * 5) / (GetURValue() * 5) and its GetARValue() counterpart are untouched. The comparison if (max < min) max = min is untouched, as are the 0 to 499 sample bounds and the parse-then-Abs order. Negative lower ranges still give a positive scale because Math.Abs is still applied. The comments that explain the scaling, including the worked example with 300 and -320, stay valid word for word.

The same cleanup belongs in the other forms. Their Invoke sites for UpdateListRunValue, UpdateHarmonicsListValue, UpdateVectorValue, UpdateRunStatus, UpdateMeterValue and UpdateCommnuicationError follow the same construct-then-invoke pattern. The read loop's flag there is named bOK, but it is set when ErrCount exceeds 3 and it triggers the communication error. Renaming it to bLinkLost makes its meaning match its use. The language XML loader casts XNode to XElement over and over, and iterating Descendants as XElement directly reads much better. Other files in the project probably have similar spots and still need a look.

A test should pin down that a fixed wavedata set produces identical point lists before and after for every channel, including a case where the lower range has the larger magnitude. The comment's own example, a sample of 0.5 with range values 300 and -320 and GetURValue() of 600, should still give 0.2667. For the grid, the test should compare both the values and the runtime types of the cells in columns 1 to 6, so that any float-versus-double difference in the phase columns shows up.